The per-method recursion stacks in the ELMEVIO_PriceDiscEntity chain-of-command plumbing sit in a dictionary field named `ba`, an unclear name. The field should say what it holds, so that the suppress-flag bookkeeping reads clearly next to the callers and the CoC helper that rely on it.

Today getSuppressFlags lazily creates a Dictionary<string, Stack<int>> in `this.ba`. It returns the stack for a method name, or creates and stores one. removeSuppressFlags drops that entry and assumes the dictionary already exists. The name `ba` gives no hint of what it stores. The wrappers, like the mapEntityToDataSource and mapDataSourceToEntity paths, push 0 before entering the chain and pop in finally. The CoC helper peeks that same stack to pick the next extension. So the field is central to the dispatch, and its name should say that it maps method names to stacks. I'm renaming it to `stacksByName` everywhere it is used in this file.

The behaviour stays the same. The lazy creation, the TryGetValue lookup and the bare Remove all keep their form. That includes the existing caveat that removal must follow at least one getSuppressFlags call. I still need to check the field declaration and any other reference to `ba` in this partial class, so nothing still uses the old name. Callers that used CurrentCoCRecursionCounter and RemoveCurrentCoCRecursionCounter now use getSuppressFlags and removeSuppressFlags. A test should pin down two things: nested calls keep one stack per method name, and the entry is removed once the count drops to zero.